The scripted flow covering time leap and region bosses misses two behaviours players care about. A time leap on a cleared stage should give the deck's heroes that stage's experience, and they should still have it after logging in again. Today nothing checks this, so a leap could quietly grant no progress or lose it on the next login. Also, a region boss fought from the "boss appeared" notice should end on the boss's own damage result, not on the stage's mission result. The flow should pin down both.

Today the Modes3Flow script clears stage 1-1 with a time leap. It then fights stage 1-1 with deck 4, follows the region boss notice into the boss list and fights the boss. After a `wait 16` it presses RegionBossMenu/Btn_Return. The boss assertion only requires that UIB_BattleResult opens with a text starting "Ridge Tyrant's Lair " with a trailing space. That would still pass if the stage's result content followed the title. Nothing looks inside the result panel. Nothing in the flow checks hero experience after a time leap, and the session ends without a second login. The time leap reward assertion expects the gold "x200" and then an "x2" entry at UI_RewardCommonItem[2].

For the boss result, I tighten the existing regex so the opened text is exactly "Ridge Tyrant's Lair" with nothing after it. I add a fact that takes the output from the last click on BossStart's Btn_BattleStart. In that output, after Packet_FinishBattleAck, UIB_BattleResult_StageBoss must open with "Damage", and a `show` of ResultPanel must list Reward/Total/Value as a non-zero "N damage". The same slice, from FinishBattleAck on, must not mention UIB_BattleResult_Mission. The stage's mission result is the wrong screen I want to catch. To give the panel time to appear before the show, I raise the wait from 16 to 18.

For experience, the time leap result now carries an exp entry. That moves the "x2" item to index [3], and the hero exp "x20" sits at [2]. The existing time leap fact has to follow that shift. A new fact checks that Packet_SetHerosLevelExpAck arrives between the leap request and the result popup, and that the Rewards listing shows "x20" at [2].

Packets alone don't prove that the server kept the exp. So the script ends with `quit`, and a `then:` script logs in fresh with FlowTests.Login. It opens the hero screen, picks Slot2 of the deck (the Archer), opens Btn_Information and shows HeroFlow.Level. I search for the exp bar only after the "\nrestart\n" marker. The second session probably prints that marker, and restricting the search this way keeps an in-session value from satisfying it.

The expected figure follows from the seed. The Archer starts at 650 exp at Lv.4, where the band runs 600 to 1000, so the bar reads 12.50%. It gains 20 from the time leap and, per my reading of the flow, 20 more from the region boss fight, which uses deck 1 after the leap. That makes 690, or 22.50%. I check that the boss fight really uses deck 1. If it doesn't, the expected value changes. I record the arithmetic in the fact's summary so a future change to the seed or the stage exp is easy to trace.

There are some edge cases. The `[1-9][0-9]*` pattern rejects a zero-damage result, which would hide a broken damage sum. The boss slice uses LastIndexOf, so it targets the final boss start in the flow. The region boss notice still has to appear exactly once, and that Single assertion stays as it is. The time budget of 230 and the Deck4AndNoBoss seed stay unchanged. The second login comes after `quit`, so it does not eat into the first script's steps.